Some downloads that match the catalog are refused before any bytes arrive, with the error that the file is larger than the catalog says, because the server's reported length is not the real file size. The file itself should decide. The file-hashing helper should also be simpler.

Right now the download rejects a response as soon as the headers arrive if `response.Content.Headers.ContentLength` is greater than the catalog `size`. That header describes the transfer, not the file we end up with. When it disagrees with the real size, a good file is refused before a single byte is read. I'm dropping that early check and letting the streamed file be judged. I still need to confirm that the copy loop into `temp`, or the hash check after it, catches a body that really is too large. If it doesn't, an oversized download would slip through, and that limit belongs on the bytes actually written. A test should serve a valid file with an inflated `Content-Length` and expect success, and serve a body that truly exceeds `size` and expect a failure.

In `Hash`, the hand-written `IncrementalHash` loop with an 81920-byte buffer is replaced by `CryptographicOperations.HashData(new HashAlgorithmName(algorithm), stream)`. It reads the stream to the end and returns the same digest, so the lowercase hex output stays the same. A test should check known digests for an empty file and a file larger than one buffer.